Word tables whose cells are wrapped in content controls (structured document tag cells) or custom XML cells are not fully handled during table processing. The wrapped cells are not counted when the grid size is worked out, and they are not placed in the grid, so their content can be dropped or land in the wrong columns. Cells inside these wrappers, including nested wrappers, should be treated like ordinary cells. Real documents from templates and forms use content controls around cells, so this matters.

Right now the grid dimensions come from counting each row's cells with `GetTableCells`, which only returns direct `W.TableCell` children of the row. The comment on the dimension calculation says so plainly: cells inside wrappers are not counted, so they can fall outside the grid and be skipped. The row-walking loop that fills `tableBuilder` goes through the composite elements of each row. It handles the cases that come before this point, but it has no branch for `W.SdtCell` or `W.CustomXmlCell`. So a wrapped cell adds nothing to `cellIndex`, and it is also missing from the column count.

I want one recursive helper that yields every table cell under an element. It returns a direct `W.TableCell` as it is, and it goes down into `W.SdtCell`, `W.SdtContentCell` and `W.CustomXmlCell`. An `SdtCell` holds its cells inside an `SdtContentCell`, and wrappers can nest, so recursion handles both. I point `GetTableCells` at this helper. That way the column count in the dimension method includes wrapped cells without touching the `Sum(GetColSpan)` expression. I also use the same helper in a new branch of the row loop, and feed each wrapped cell through `GetColSpanByUpdatingTableBuilder` so that `cellIndex` advances exactly as it does for plain cells. I chose this over flattening with `Descendants<W.TableCell>()`, because that would also pick up cells of nested tables inside a cell and inflate the grid. The comment needs updating to match.

Tests should cover a row with a plain cell plus an `SdtCell` holding two cells, and check that the column count is three and that each cell lands at the right index. They should also cover an `SdtCell` nested inside a `CustomXmlCell`, a wrapped cell with a column span above one, and a cell that contains its own table, where that inner table's cells must not be counted.